Three canvas behaviours need fixing. First, when a canvas file pulls in other files, nodes and layers from the included files are listed ahead of the canvas file's own. The file's own declarations should come first, in the order written, and included content should follow. Second, reordering moves items even when the requested relative order already holds. It should leave things alone in that case and agree with the direct manager calls. Third, switching the background hides the old one too early. It should stay visible for the whole transition.

Today, loading "canvas.xml", which includes "parts/more/deep.xml" and "parts/common.xml", yields named nodes in the order deep, box, room, card, hero, doll, fx. The layers come out as front, chara, bg. Included content is put in front of the file that includes it, with the deepest include first. Anyone reading `data.Nodes` or `data.Layers` therefore sees an order that matches no file. I want the canvas file's own entries first: room, card, hero, doll, fx, and layers chara then bg. Included entries follow: box, then deep, and the front layer. The "bg" layer moves from index 2 to index 1 and should still have an influence of 0.5. The `Includes` list stays the same. So does the order of layer objects under CanvasManager (bg, chara, front), so the merge order must not leak into how layer objects are laid out. I still need to check where includes are merged in `Load`, probably a prepend or a recursive insert at the head.

For reordering, `Order("front")` reads back to front, since the last entry is what `HitTest` returns. At present, "canvas_reorder a c" on a, b, c gives a, c, b. Items move even though a already sits behind c. I want a two-item request to mean "the first behind the second" and to do nothing when that already holds. The command should also accept explicit placement: "before:b after:a" should give b, a, c. "front:b" and "back:c" should behave as their names say. The direct API must agree. `Reorder(x)` sends x to the back. `Reorder(x, y)` puts x behind y. `Reorder(null, y)` brings y to the front. Rather than patch the command and the manager separately, I'd make the command parse its arguments and call the same manager routine. That way the two can't drift apart again.

For backgrounds, after "background hero" the tests now run two frames of 0.25 and expect only "room" in `Shown("background")`. After two more frames they expect "label" and "uniform". The outgoing background currently goes away before the new one is ready. It should stay until the switch finishes, and the swap should happen in one step, so no frame shows neither.

Tests should pin down each of these. The node and layer order after loading with nested includes. The no-op case in reordering, plus each prefix form. The hit-test result after every manager call. Which background is shown at the midpoint and at the end of the switch. Other test files change a little as well, and I'll make sure they still build.